GTab still reaches its tab collection, corner-radius option and font option through opaque ref-returning aliases (CoiaTrdZ10, tXfat351vc, co4adJar5X) alongside the real fields. This makes the code hard to read and maintain. Those three aliases should go, and all code should use the underlying fields directly.

In this file, the subscribe path clears the tab collection through CoiaTrdZ10 when TabConfig.ColumnsFields is empty. The corner-radius update reads tXfat351vc.CornerRadius to build the (0, r, r, r) TabCornerRadius. Both names are ref-returning properties in the GTab partial that forward to tabItems and cornerRadius. So swapping in the field names changes no behaviour. It only removes an unclear layer of indirection. Other aliases such as tabOption2, tabFont, tabOption1 and Spacing2 probably deserve the same treatment, but I'm keeping this pass to the three whose names are meaningless.

Removing the alias declarations means every use has to switch in the same step, or the build breaks. That covers the tab-building code, FindTabByTag, Subscribe, GetLogics, DetachTabEvents, and the property-changed and property-changing registration with its obj == comparisons. I'll let the compiler confirm no reference is left. Because the refs point to the same storage, existing tests on tab clearing, selection and corner radius should pass unchanged.